The data model no longer compiles against the newer Entity Framework, where the object-context types live under System.Data.Entity.Core. The model and context code should build and run on that package so that saving still stamps RecordModified on modified entities, as it does today.

Today this partial GaldaRexEntities context imports System.Data.Objects. Its save override walks ChangeTracker.Entries() and picks out entries whose state equals EntityState.Modified. Each of those gets RecordModified set through reflection, and entities without that property are skipped. On the newer Entity Framework, System.Data.Objects is gone and the same types sit in System.Data.Entity.Core.Objects, so the import has to move. EntityState is also defined in System.Data.Entity now. Because the file imports both System.Data and System.Data.Entity, the bare name is probably ambiguous.

I qualify the comparison as System.Data.Entity.EntityState.Modified rather than dropping the System.Data import, since other code in this file may still need it. The same import swap is needed across the other model files. Several of them still reference System.Data.Objects.DataClasses and need a look. A test should confirm that a modified entity gets RecordModified stamped on save, that an added entity keeps the value it was given, and that an entity without the property saves without error.